In the user-info search window, changing the begin or end date after a search leaves the page buttons enabled. They then page through results that belong to the old date range. Changing a date should work like editing the user name: paging is disabled until the user searches again.

Right now tbxUserName_TextChanged is the only thing that turns paging off. It runs when the name text changes, because nPages and the page buttons belong to the previous query. dtpBeginTime and dtpEndTime have no ValueChanged handler. So after a search, picking a new date leaves btnNextPage, btnFormerPage and btnGo live, and they step through a page count computed for a different range. I could write a separate date handler, but it would do exactly the same thing. Wiring both pickers' ValueChanged to the existing tbxUserName_TextChanged in the designer keeps one place deciding when paging is stale. I also update its summary to say "name or date change".

ValueChanged probably also fires when the pickers' values are set while the form initialises. That only disables paging before any search has run, so it's harmless. Still, it's worth checking that nothing sets the pickers after a search completes, because that would disable paging right away. The test should page through results, then set dtpEndTime.Value to a new date, and assert that btnNextPage and btnGo are disabled.